The ability code names its timer-driven response type `ECombatEventType.EveryFrame`. Abilities of that type do not actually fire every frame. They fire on a cooldown, with a minimum period of about 1/60 s, so the name misleads anyone reading or configuring abilities. Several combat enum members are being renamed across the project. The ability class should use the new name for the periodic event type, and its comments should match.

Today `Ability.Cooldown` returns the target's configured cooldown. For the `EveryFrame` response type it first applies a floor of 0.0166666675 s. Without that floor, a zero cooldown would leave `IsCooled` true forever and the while loop in `Update` would not stop. `Update` calls `Trigger(null)` only for that type. If conditions or costs block the trigger, it resets `_remainCD` to `Cooldown`, so a blocked ability rechecks once per cooldown. The name `EveryFrame` describes this poorly. The behaviour is "fire periodically on a cooldown, floored at roughly one frame". The enum member is probably being renamed to `Periodicity` elsewhere, alongside other renames in the same set, such as `BeHit` to `BeAttacked` and `BeMark` to `HitByMark`. This file has to follow or it will not compile.

I only need to swap the identifier in the `Cooldown` getter and the `Update` branch, and reword the three comments that mention the old name. The floor value, the while loop and the reset-on-block logic stay exactly as they are. Any other reference to `ECombatEventType.EveryFrame`, such as ability registration or data tables, still needs a look. Serialized data that stores the enum by name may also need checking. A test should confirm two things. First, a periodic ability with zero cooldown fires exactly once per `Update` call that has a small delta. Second, a blocked one waits a full cooldown before it checks again.